The ApplicationInfo class keeps its cached file version information in a private static field named `bw`. The name says nothing about what it holds, so the accessors are harder to read and maintain than they should be. The field needs a name that says what it is, with no change in behaviour.

ApplicationInfo reads the entry assembly's FileVersionInfo once, in a static initializer, and stores it in a private static field called `bw`. GetCompanyName, GetProductName, GetFileMajorVersion and GetFileMinorVersion each return a property of that object. Nothing is wrong with the behaviour. The problem is only the name: `bw` is cryptic, and a reader has to look at the initializer to learn what it holds.

I'll rename the field to `versionInfo` and update the four accessors that read it. I'll leave the initialization expression, the field's static lifetime and the accessors' signatures as they are, so the public surface stays identical. The field is private, so other classes shouldn't be affected, though I should still search the class for any other references to `bw` that are not visible here. No new test is needed beyond confirming that the project still builds and the existing accessors return the same values.